The Sqlite data access code uses unclear parameter names. The restore method calls its category list `listcatDes`, and `InsertClasses` takes a single `Classic` named `classes`. These names mislead readers. They should read clearly and match the interface, the static helper and every wrapper, with no change in behaviour.

`InsertCategoryForRestory` takes its categories under the name `listcatDes`, and that name is used in three places. One is the interface declaration, whose doc says the overload restores many items against a list of categories. The second is the static method in the Db class, which forwards to `Restore(List<Category> categories, ...)`. The third is this instance wrapper, which passes the list on to `Db`. The private `Restore` already calls the parameter `categories`, so using that name everywhere makes the chain read the same. `InsertClasses(Classic classes)` gives a plural name to one object, so it should become `classic`.

C# callers can pass named arguments. Any caller that uses `listcatDes:` or `classes:` would break, so I still need to check the callers. The field and image readers also store a value in a local only to return it on the next line, and I can return the value directly. None of this changes behaviour. The existing restore tests should still pass, with no new assertions needed beyond the build succeeding.